When a REPL `!RUN` line's awaited ETTask faults, for example because an argument like "a-b" is not a UID, the console gets no answer and the line eventually times out. The fault should come back as the line's answer at once, with its message.

Each ObserveETTask overload bridges an ETTask into a System Task. It creates a TaskCompletionSource, starts a local async ETTask Observe with Coroutine, and returns completion.Task. Observe awaits the task and then calls SetResult. If the awaited task throws, SetResult is never reached. The exception escapes into the fire-and-forget coroutine, and nothing on the System Task side ever learns of it. Whatever awaits completion.Task probably just waits until a time-out.

The fix is a try/catch inside each Observe. On success it calls SetResult as before, and on any Exception it calls SetException, so the fault moves through the bridge. I considered awaiting the ETTask directly instead of going through Coroutine, but the comment says this method deliberately does not await the observer, so I am keeping that shape. Both overloads need the same treatment, the void-like one and ETTask<object>. The doc comment should say that a fault is bridged too. A test should run `!RUN` with a bad UID "a-b", check that the reply contains "not a UID: a-b", and use a stopwatch to check that the reply arrives well under 10 seconds and not after a time-out.